Inserting a goal history row on MySQL gives back the affected row count, which is usually 1, instead of the id of the new row. SQL Server and SQLite already return the real id. Callers need the id to refer to the row they just created, so the insert should return it on MySQL as well, whether the connection is native or goes through ODBC.

Right now the insert runs ExecuteNonQuery for every engine except SQL Server, so the result is the affected row count. SQL Server reads the id from an output parameter. For SQLite over ODBC, a second command on the same connection runs SELECT LAST_INSERT_ROWID while the lock is still held, and that overwrites the count. MySQL has nothing like this, so it keeps the count. The existing comment also says other engines "typically return 1 and not the id", and that is the gap.

The fix I'm choosing follows the SQLite approach. MySQL's LAST_INSERT_ID is scoped to the connection just as LAST_INSERT_ROWID is, so I'll widen the same branch to cover `_storagePath == "MySQL"` and `IsOdbcMySql()` and choose the SQL text by engine. Running it on the same connection under the lock is required, because a pooled or different connection would give the wrong id. The existing fallback stays in place for a null or unparsable value. I should also rewrite the comment so it matches the engines that get an id.

The test is run against each configured server. It creates a table with an auto-increment id, inserts two rows, and asserts that the results are 1 then 2. A row count would come back as 1 both times and fail that check. The table is dropped in a finally block.